The level background builds a temporary bricks sprite from two hard-coded path strings for the front-decor bricks files. These paths should come from the central resource configuration, so that moving or renaming the assets does not mean hunting down literal strings in class code.

In CLevelBackgr, a throwaway CQuadSprite is created so the bricks height can be measured. That height is added to the screen height when the background is sized. The sprite loads its data from the literal strings "gui common @/front_decor/bricks.bin" and "gui common @/front_decor/bricks.jpg" with a MIRROR transform. The sprite is then set to frame 0, measured and released. The bricks asset is probably loaded elsewhere too, for example by whatever draws the front decor. If so, the same path is duplicated, and the copies can drift apart if the asset moves.

I'll point createFromFiles at two constants in ResConfig, FRONT_BRICKS_SPRITE_FILENAME and FRONT_BRICKS_IMAGE_FILENAME. Their values must be exactly the current strings so the measured height stays the same. ResConfig needs to gain these two constants if they aren't there yet. I should also check for other places that still hard-code these paths and move them to the constants as well. The transform, setFrame(0) and release() calls stay as they are. A check worth keeping is that the background size comes out the same before and after.